When the same plugin instance sends a lot twice, and the city refuses the second send with Situacao 3, the saved city XML for the first invoice is overwritten or mislabeled. A refused resend should leave the previously saved invoices alone.

BeltaroEnviarLoteRps stores the city's reply in gsXmlPrefeitura. The XML is then saved under gsNumeroNota, the first invoice number. gsNumeroNota is a field on the plugin instance, and the method probably sets it only when the reply carries invoices. It is not reset per call. On a second call on the same instance, a Situacao 3 reply keeps the old number from the earlier send. The refusal XML then gets written over the file that holds the real invoices. The fix is to clear gsNumeroNota right after the response arrives, before parsing. That way a reply with no invoices saves nothing under a stale number. I prefer this to guarding each save site, because one reset covers every path. Whatever writes the file probably already skips an empty number, but I still need to check that.

The doc comment should say the XML is saved only when this reply holds an invoice. For the test, the shared Ambiente.Envia needs an optional plugin parameter so both sends can use one instance. The test should send once and load the saved file named from the CNPJ and first number to check it lists both invoices. It should then resend on the same instance, expect Situacao 3, and check that the file still lists the same invoices.